The remote control's commands never reach the walk's server. That server reads the command from the name a newly connecting device advertises, but the client connects under the phone's own device name. The command needs to arrive in the form the server expects, so that the remote works again.

Right now each command opens a connection by calling networking.StartClient(networkName, SystemInfo.deviceName, ...). Once connected, it writes the message bytes to the server with WriteDevice, hands back the reply and closes. The walk's server, though, picks the command up from the name of the device that just connected. It probably acts before or without reading the written characteristic. So it only ever sees the phone's name and never the command. The simplest fix that matches the server is to pass message as the client name in StartClient.

I keep the WriteDevice of the same message, so a server that reads the written bytes still gets them. I also update the class summary to explain why the name carries the command.

The advertised name probably has a length limit, so long commands may get cut off. That still needs a look in the networking layer.

A test should check that the name given to StartClient equals the command text, and that the reply still comes back to the caller.